Tutorial gating in the hero-selection and related character screens compares the target level against bare numbers such as 2, 3, 4, 5 and 6, spread across many UI scripts. Nobody can tell which tutorial stage each number means, and the stages are hard to move or find. The checks should refer to named guide stages while keeping every screen's current unlock behaviour exactly as it is.

In this scroll view, four checks read Manager.TargetLevel as a raw number. The stat-point hint is hidden when the hero has no spPoints or the target level is below 3. Both browse arrows are hidden below 5, and each arrow is also hidden at its end of the list. Moving to the next hero returns early when curPlayer is 1 and the target level equals 5, which keeps the second class closed at that stage. Each number is really a tutorial stage, so I am replacing it with a named guide level (Level_03, Level_05). Related scripts get the same treatment: 2 and 4 become their named stages, and 6 becomes Extra_Module.

The replacement has to keep behaviour identical. Every <, > and == must still compare in the same order and at the same thresholds. So each named stage has to carry the same ordinal value as the number it replaces, and it has to compare directly against Manager.TargetLevel. Whether TargetLevel's declared type also needs to change still needs a look. I am keeping the == 5 check as an equality, because the later stages unlock browsing. A test should pin the boundaries. At stage 2 with spare points the hint is hidden, and at stage 3 it shows. At stage 4 the arrows are hidden, and at stage 5 they show. At stage 5, advancing from index 1 is blocked. At stage 6 it is allowed.